The game screen built into the blank scene cannot run the choices that kingdom cards ask for. When the bot plays Militia, the Moat reaction has no working trigger row to offer or decline. A card dragged from hand lands nowhere because no drop regions exist for the play area or the discard pile. Seats also have no tavern mat background. I want reactions, drag-to-play and drag-to-discard, and mats to work here as they do in the real scene. That way card choices like Militia/Moat can be played and tested end to end, by clicking or by dragging.

Today the scene setup wires the chat field, gives the side log its own log container, and adds the orthographic CardBGCamera. Nothing prepares the trigger row, the tavern mats or the drop regions. So hud.pTriggers.pPrefabTrigger has no GamePlayMenuTrigger behaviour, and that behaviour has no buttons, no half-card template and no clickable card places. hud.pMats.pBgTavernMat stays empty. The DragZoneChecker has no colliders to test a dropped card against.

For the trigger, I add GamePlayMenuTrigger to the prefab's object and give it pButton0 and pButton1 through own, so it gets its own instances and not the ones already in the blank scene. Its pPrefabCard is the cardBuilder prefab. The three places, pContent1Card1, pContent2Card1 and pContent2Card2, each get an Image and a Button so a click on a shown card registers. I move the template under an inactive "templates" holder beneath pTriggers so the template itself never shows as a live row; copies are probably made from it when a trigger arrives. I fill the mats with one Image per entry in hud.pPlayerCounters, so the count follows the seats.

For dragging, I create a DragZoneChecker at the root and give it two BoxCollider2D regions under hud.pCardManager.pObjZones: one for "play" and one for "discard.0", the player's own discard. A small drop helper builds each one as a child named "rectDrag_" plus the zone, then sets its local position and size. The checker probably maps a hit back to a zone by that name, so the naming has to match. I assign zoneColliders with the set helper, since the field is probably not public. The sizes and offsets are rough rectangles around where the card manager lays out those zones, not exact layouts.

The companion host command drag resolves its target by active object name and projects it through Camera.main. So the regions must be active and named exactly. Tests should check three things. The bot's Militia shows a Moat trigger that Done declines, after which cards are discarded both by dragging onto rectDrag_discard.0 and by clicking. Pawn's check buttons and Workshop's card list still answer correctly. The campaign tutorial advances on a real button click.